Reports run through the test host sit on the bare module form, not laid out the way the program lays out a report window. Reports that expect that window's surroundings therefore cannot be exercised faithfully. The test host should open reports in the same layout the program uses.

Today the helper that runs a report builds a MyForm, restores its saved views, then creates a MyPrinter with the form as its parent and adds it straight into form.Controls. The program does it differently: ControlPanelHelper places the printer inside a splitter, with a status strip beside it. Report code that looks for its Panel, for a named "PRINTER" or "SPLITTER" control, or for a status strip probably misbehaves or throws under the current setup. The new report tests for H1 loans, time clock and terminations rely on that layout.

So I'll build a horizontal MySplitContainer named "SPLITTER" and give it to MyPrinter as the parent. The printer gets the name "PRINTER" and its Panel set to the split. It goes into Panel1, and the form gets a MyStatusStrip and then the split. I am copying the program's structure rather than attaching a fake status strip, so lookups find the same controls they find at runtime. Assigning myAlgor from runtimeOf stays as it is. Tests should check that reports that touch the layout now run with no dialogs.